The engine worker's sender methods and request fields have names that say nothing about what they do (ijjiijii, ijjiijij, ijjjjiij, ijijiijj, and fields like iiji/iijj/iiij/iiii on the slide-keyframe request). Maintainers and tests cannot tell which method sends the new-project continuation, the open-project continuation, save-as or export. These should carry names that describe their purpose, so the App-to-engine request paths can be read, reviewed and exercised from tests.

Today the slide-keyframe handler takes the request's fields iiji, iijj, iiij and iiii, in that order, under a lock on bo. It passes them to bi.SlideKeyFrame and checks the result against uint.MaxValue. The request class now names those fields m_MotionName, m_PartsName, m_Frame and m_bAsFrom. So I keep the same positional order and swap only the names. That way the handler still passes motion, parts, frame and the as-from flag to the engine exactly as before.

The public senders get names that match what they send. ijjiijii, documented as taking "UV" or "UE" codes, becomes Send_RequestProjectDBNewContinue. ijjiijij becomes Send_RequestProjectDBOpenContinue. ijjjjiij becomes App2App__SaveProjectAs__StartSaveProjectAs. ijijiijj, with its fade, stay and root-mode parameters, becomes Send_RequestExport. I am not changing the signatures or bodies, only the identifiers, so behavior should be identical.

The risky part is the callers. Every place in App and the event procs that calls the old names has to be updated, or the build breaks. That should surface at compile time, but calls made through reflection or bindings by name would not, and those still need a search. The new worker tests post requests, drain them through the private move step and dispatch them. A test for slide-keyframe should check that the field mapping keeps motion, parts, frame and the flag in the right slots.